The printed article datasheet does not reliably show the product photo, the dimension drawing (Maßzeichnung) or the certificate image that the article page shows. The datasheet should take these pictures from the same image folders on disk that the article page uses, so both always show the same images, including outside a web request.

In the field-merging callback, each image field (ProductPhotoFile, Maßzeichnung, CertificateImage) now builds its path by combining the field value with a virtual folder from the host settings. Those folders are WebArticleImagesPathVirtual, WebArticleConstructionImagesPathVirtual and WebCertificationImagesPathVirtual. The result is then mapped through _appHost.HttpContext.ServerMapPath. That ties the print to an HTTP context and to the web folder layout. The article page reads its images from the physical folders in settings, ArticleImagesPath and the like. When the two layouts differ, or no request context exists, the datasheet resolves a path that does not match the one the page uses.

I'll combine the field value directly with ArticleImagesPath, ArticleConstructionImagesPath and CertificationImagesPath using PathHelper.Combine, and drop the server mapping. I'm not adding a fallback to the virtual path, because one source of truth is the point of the change. Fields other than these three still leave path empty, as before. A test should print an article with the product image and dimension options. It should check that the photo heading text appears and that both the photo and the drawing come out as the shipped 1 x 1 placeholder, with the photo file confirmed to exist in ArticleImagesPath first.